The fill-button check for boss battles tests the round and swipe buttons in isolation, so it misses a real bug. A fill started in one boss-battle sequence can keep running into the next sequence and fill the wrong sprite. Boss-battle button behaviour should instead be covered by playing through an actual run and boss battle, where this kind of hand-off problem would show up.

The current test `FillButtons_FillTheSpriteOfTheSequenceType` builds an `SRC_FillRoundButton` and an `SRC_FillSwipeButton` by hand. It sets the attacking type on the round button and the defense type on the swipe button, then calls `FillButton` on each. It checks that after one frame the round attack circle is between 0.2 and 0.6 and its defend circle is 0. After a one-second wait it checks that the round attack circle is 1, the swipe defend texture is 1, and the untouched sprites stay 0. That only proves a single fill on a fresh component. It never goes through `HudBossBattle`, which is where sequences change. So it cannot catch an earlier fill coroutine that is still running when `SetSequenceType` and `FillButton` are called again. That leftover fill is the actual fault, and I am fixing it by stopping both buttons' coroutines in `HudBossBattle` before the new sequence starts.

Adding a sequence switch to this test would still only exercise the component, not the code that contains the fix. So I am dropping the standalone test and relying on the new run-level boss battle test in `RunJobsTests`, which drives real sequences end to end. I still need to check that this test reaches more than one sequence, so the stale-fill case is actually covered. The `Message` helper and the other widget tests stay as they are.